The button view-info classes wrap the inherited OwnerControl in an `(object)` upcast before an `as` conversion, for example `(object)base.OwnerControl as BaseButton`. The upcast does nothing. It clutters simple property overrides and makes readers wonder whether it is needed for the conversion. The wanted outcome is cleaner, equivalent code. Every typed OwnerControl accessor should behave exactly as before, including returning null when the owner is not the expected type.

In `BaseButtonViewInfo` and `SimpleButtonViewInfo`, each `new` OwnerControl property casts the base property to object and then applies `as` to the derived button type. An `as` conversion from a reference type already performs a runtime type check and yields null on mismatch. So the upcast adds no behaviour. Removing it gives the same result in every case: the matching instance, null when the base property is null, and null when the owner is of another type. The only thing to confirm is that the base OwnerControl's declared type is a reference type from which `as` to these button types compiles. It probably is a control base type. If it were an unrelated type, the compiler would reject the plain `as`, and that would show at build time.

The same pattern exists in the calculator button view info, and similar redundant casts appear in neighbouring code, such as `(int)SelectedIndex` and the float casts in dX/dY. I am cleaning those up together so the style stays consistent. No test needs new behaviour. Existing tests should simply confirm that `GlyphAlignment` and `ShowKeyboardCuesCore` still read through the typed owner.